Our owner-drawn checked list box draws its rows wrongly. Each row's box, tick and text are placed from the top of the control by index, with extra spacing, not where the list actually puts that item. Once the list scrolls, or when row heights differ from that spacing, checkboxes and labels land on the wrong rows or off-screen. An empty list that takes focus throws. Unchecking an item can leave bits of the old tick behind. Each row should draw exactly inside its own item area, empty lists should not fail, and unchecking should fully clear the tick.

Today OnDrawItem computes yOffset as e.Bounds.Height + 6 and draws the box, the tick (or its clearing) and the key text at y = e.Index * yOffset, with x fixed at 0 or 20. That ignores e.Bounds.Y. Item bounds move with the scroll position, and rows are not spaced by height plus 6. The comment's example of row 2 at y 44 for height 16 shows the drift. So every row beyond the first is misplaced, and scrolling does not move anything. Separately, an empty list raises a draw with index -1. GetItemChecked(-1) and Items[-1] fail there.

The fix is to stop inventing a layout and use what the framework hands over. DrawBox, DrawCheckSymbol and ClearCheckSymbol get e.Bounds.X and e.Bounds.Y as their offsets, and the text goes at e.Bounds.X + 20 so it still sits right of the 14 px box. I could keep the index arithmetic and subtract the top index, but that still guesses the row pitch and duplicates what e.Bounds already gives correctly. For index -1, I return early, after _itemIndex is assigned, so nothing item-specific runs. The ForeColor handling and the KeyValuePair cast stay as they are. ClearCheckSymbol paints over the tick with BackColor, but its polyline today runs through (4,10) and (10,4) relative to the offset. I take the tick's points from DrawCheckSymbol (1,8 → 5,12 → 13,4) so the clear covers every pixel the tick drew.

A test should pin down several things. With a list scrolled down, the box and text for the top visible item are drawn at that item's bounds, not at index times pitch. Rows drawn at a non-default item height line up with the bounds. Giving focus to an empty list does not throw. Checking then unchecking an item leaves no tick-coloured pixels inside the box. Other controls' coordinate fixes go in alongside this change, but this file needs only the changes above.